The workflow service class that handles approve/reject and workflow history is hard to maintain because its internal members have short names that say nothing about what they do. The event-handler fields for ApproveReject, the bodies that run when no extension wraps a method, the call-stack helpers, and the extension dispatch entry points all look alike. Anyone tracing how ApproveReject or getWorkflowHistory runs has to keep a mental map of which cryptic name is which. The members should have descriptive names so the call flow reads plainly, with behaviour left exactly as it is.

Right now ApproveReject and getWorkflowHistory follow the same pattern. If the helper's list for that method is empty, the method calls a body directly: fdz for ApproveReject and fea for getWorkflowHistory. Otherwise it gets a per-member stack from few, pushes 0, hands off to jro or jrp on DRABETROWorkflowServiceCoCHelper, then pops the stack in a finally block and calls fex once the stack is empty. Inside fdz, the static delegates fce and fcf act as the pre and post handlers. The pre handler gets the arguments and can rewrite them. The post handler gets the arguments and the return value and can replace that value. None of these names says any of this, and that is the whole problem. The logic is fine, but it cannot be read.

I am going to rename the members to match their roles. fce and fcf become ApproveRejectPreHandler and ApproveRejectPostHandler. fdz and fea become ApproveRejectImpl and getWorkflowHistoryImpl. few and fex become getCoCCallStack and removeCoCCallStack. jro and jrp take the names of the methods they dispatch: ApproveReject and getWorkflowHistory. I considered putting explanatory comments next to the existing names instead. I rejected that because the call sites would stay opaque, and every reader would still have to jump between files to decode them. Renaming fixes it where the names are used.

The helper's dispatch methods will share names with the service's instance methods. That should not cause ambiguity. They live on the nested helper class, are static, and take the instance as their first parameter, and every call site already qualifies them with DRABETROWorkflowServiceCoCHelper. The string keys given to the stack helpers must not change. "ApproveReject" and "getWorkflowHistory" are what CreateOrUseCoCFlow and ReplaceCoCFlow key on, so I am renaming identifiers only, not literals. The Impl methods stay public and keep their OptionalParameterGeneratedMethod and EditorBrowsable attributes and their DefaultParameterValue defaults, so callers that depend on those defaults see no difference.

fcg, fch and fci sit right after the two ApproveReject handlers, and they probably serve as handlers for the other methods. I will leave them alone for now rather than guess their roles, and rename them separately once I have checked which body uses each one.

The companion partial class has to change with this. It holds few and fex, the Next helper that calls few, and the jro/jrp definitions whose fallback lambdas call fdz and fea. Its header comment also lists those names and should be updated to match. The handler fields are public statics, so anything elsewhere that subscribes through fce or fcf would stop compiling. I still need to search the project for such references and update them. The same applies to any outside callers of fdz or fea.

Since behaviour should not change at all, the tests should pin down the existing paths. With no CoC extensions registered, ApproveReject and getWorkflowHistory must go straight to their Impl bodies. With an extension registered, the call must go through the helper and the per-member stack must be removed afterward, including when the body throws. A pre handler that rewrites _action or _workItem must still change what the action uses. A post handler that sets a new return value must still have that value returned.